The batch sale, drawer status, drawer open, VAT rate, department and bank list operations still send their requests under the older MIDETIA_TAG_* names. The response parser and the send routine now branch on the numbered ECR tag names instead. Because of this mismatch, replies to these operations are probably not read into the drawer state, VAT rates, department list or bank list, and the batch may lose the items its caller prepared. These six operations need to issue the same numbered tags the rest of the program expects, so their results come through again.

In this file, each device operation sets TranPrms.ReqTag and calls OKCSendCmd2ECRCalistirNormal. The batch in the FUrunSay == 0 branch uses MIDETIA_TAG_BATCHSTRING. GetCekmeceDurumuAl uses MIDETIA_TAG_GETDRAWERSTAT. The drawer open path uses MIDETIA_TAG_OPENDRAWER, and it runs only after the status call succeeds with FDrawerStat == 0. The VAT, department and bank readers use MIDETIA_TAG_GETVATS, GETDEPTS and GETBANKS. Elsewhere the code has moved to the numbered names. The parser resets and reads FDrawerStat only for tag_53_ECRDrawerStatusReq. It fills VAT rates for tag_37_ECRGetKDVRateReq, the department list for tag_61_ECRGetMenuReq and the bank list for tag_59_ECRbankaTanimRequest. The send routine keeps the caller's members only when the tag is tag_57_ECRMultipleSaleReq.

The fix is to set these six tags to the same numbered names. That way every comparison downstream matches the tag that was sent. I could add some mapping that translates old names into new ones. That would leave two names for one request, and these are plain equality checks on ReqTag, so using one set of names everywhere is simpler. Opening the drawer becomes tag_52_ECRDrawerOpenReq. No parser branch for it is visible, but it should follow the same naming. I still need to confirm that each numbered constant is the request the device expects for that operation. Department and bank lists map to "menu" and "banka tanım" names, which is not an obvious match. I also need to check whether any MIDETIA_TAG_* uses remain in the other files.

The batch is the delicate case. It builds fresh reqMem and rspMem objects and fills them before sending. If its tag does not match the one the send routine exempts, the members are reset and the items are lost. A test should check four things. First, a batch keeps its filled members through the send. Second, a drawer status reply sets FDrawerStat, and a reply without DrawerStat gives 0. Third, the VAT, department and bank replies fill their lists. Fourth, opening the drawer is attempted only when the status read succeeds and the drawer is closed.